In the example scene setup, the cheat panel hides its button canvas and reacts to Ctrl + A, but it has no money button or level button wired in, so the money and "open all levels" cheats cannot be clicked. The Chapters scene is also thin. It creates a ChapterController with no chapter object prefab, and it has no level results panel and no back button, so the map cannot show its level nodes. Both should work in the example setup so that system tests can drive the cheat flow and the map.

Right now scene 0 builds a CheatPanel and sets only `_buttonCanvas` to an inactive "CheatCanvas" object. Tests will want to press Ctrl + A and then click `_moneyButton` and `_levelButton`. Those fields are never set, so the clicks would have nothing to act on. Scene 4 only adds a bare ChapterController plus the closed SettingsPanel and ConfirmPanel. The map tests look up ChapterObject and ChapterNode instances and read `_isPlayable`, `_playButton` and `_icon`. Without `_chapterObjectPrefab` the controller probably has nothing to spawn per level.

For the cheats, I'll keep the canvas in a local, then make two child GameObjects named "MoneyButton" and "LevelButton" under it, each carrying a Button, and assign them through Engine.SetField. A small generic helper, `Child<T>`, does the parent-and-add step. I parent with worldPositionStays false and put the buttons under the canvas rather than as standalone objects. That way they hide and show with it, which fits the test that expects the canvas to go inactive again after a money click. For the map, I'll load the real prefabs from Resources, "Prefabs/Map/ChapterObject" and "Prefabs/Map/LevelResultsPanel". Hand-building those would be fragile. I'll instantiate the results panel under its plain name so that lookups by name don't see "(Clone)", and add a BackButton component.

One edge case: both Resources paths must exist, or Load returns null and the setup quietly passes a null chapter object prefab along, while Instantiate throws on a null results panel. I still need to confirm that. Tests should pin down that Ctrl + A shows the canvas, that the money button sets the profile's money to 10000 and hides the canvas, and that the level cheat makes every ChapterObject playable and turns off again on a second press.